The `Packages.License` test helper accepts product, type and OEM arguments, yet its SKU is always SRV-STD, so a caller can build fixture XML whose fields disagree. Test fixtures should always describe one consistent standard OCR Server license, taking only a serial.

Today `License` formats an XML fragment from a serial plus optional `product`, `type` and `oem` arguments, defaulting to "OCR Server", "Standard" and false. The SKU, version, model, expiration and features are fixed, though. If a test overrides `type` or `product`, it gets a document that says SRV-STD in one element and something else in another. That is a confusing fixture, and the flexibility buys nothing. I plan to cut the signature down to just `serial` and write "OCR Server", "Standard" and "false" straight into the format string. Then every generated license matches its own SKU. The output for a serial-only call stays byte-for-byte the same, because those literals equal the old defaults.

I am not touching anything else, so I need to confirm that no caller passes the extra arguments. I expect they all call it with only a serial. Any that don't will fail to compile and need to be rewritten or dropped. `Write` is unchanged. A quick check that `License("X")` still yields the same string as before is enough coverage.